When a month-only calendar is printed, the days after the month ends still carry their entries. January's events show up after December's last day, even though the dates, day counts and weekdays there are already blanked. Trailing days outside the month should reach the printer completely blank, so the printout shows only the month being printed.

In fix_month_only_print_arry, leading days whose first-week labels are Silver get "ロ" for date, content and day count, and keep their weekday. The loop from eidx to the end covers the days from the first Silver or hidden label at index 7 or later. It blanks month_dd_m, month_ilsu_m and month_yuil_m, but it copies month_naep[i] into month_naep_m. The doc comment says so outright: the content is kept. Entries stored for the next month's weeks therefore leak into the month-only printout. The fix is to add "ロ" to month_naep_m in that loop, so trailing days behave like leading ones except that the weekday is blanked too. I also update the summary to match.

To pin this down, the test stores an entry in a later week, 44g, for the first days of January next to the December data. The existing checks still prove that December's 21st and the winter-break notice appear. The new check asserts that no item in month_naep_m contains the January text.